The message backfill queue business object guards its row reads and writes with inherited lock helpers that take no table name. Other entities in this namespace already go through the context's shared entity lock, keyed by their table. As a result, this object's access to its row is probably not coordinated with other objects on the same table, or with code that takes the table lock. Every read and write in this object should use the same table-scoped lock as the rest of the business objects, so concurrent access within one context stays consistent.

Right now every row access in this entity is wrapped in the inherited PerformUsingReadLock and PerformUsingWriteLock helpers. That covers the constructor, which fills in MessageBackfillQueueUid and LastModifiedDate when IsCreated. It covers the nullable Status getter and setter, both foreign-key lookups for HL7PartnerMessage, IsDBNullValue, and the string-keyed switch that writes DBNull for a null value or else delegates to the typed property. None of these calls carries a table name. Whatever they lock is therefore not visibly tied to the table. Meanwhile ListPrmConditionBase and the integration partner backfill queue take Context.EntityObjectLock with emap.TableName, one directly and one through EntityObjectLockExtension.

Objects whose rows sit in one DataTable share that table's storage. A lock that isn't scoped to the table may let two objects of this type, or this object and something holding the table lock, touch the table concurrently. The fix is to route every one of these calls through Context.EntityObjectLock.PerformUsingReadLock or PerformUsingWriteLock with emap.TableName, so this entity joins the same lock everything else uses.

I could leave the call sites alone and change what the inherited helpers do in one central place. That would be smaller, but it hides the table key, and sibling entities already call the context lock explicitly. I'd rather match them. Between the direct call and the static extension form, I'll use the direct instance call, as ListPrmConditionBase does. The delegate bodies stay the same; only the lock they run under changes.

Edge cases need care. The Status getter reads the typed Status inside its read lock, and the setter assigns Status inside its write lock. If the typed property takes the lock itself, the context lock must allow recursion, including a write taken under a write. I need to confirm that before relying on it. The second HL7PartnerMessage getter calls Context.GetObjectFromTable while holding the read lock on this table. If that call locks the HL7PartnerMessage table, two tables get locked in nested order, and I should check that nothing nests them the other way round. By contrast, the first HL7PartnerMessage getter reads only the key under the lock and calls GetRelatedObject outside it, and that stays as is. In the constructor, Context and emap must be usable before any relation setup, so the defaults can be written under the table lock. The anonymous delegates that return values, in the Status getter, the key read and IsDBNullValue, must bind to the value-returning overload of the read lock.

This entity probably isn't the only one calling the inherited helpers. Other generated business objects, and the template behind them if there is one, likely need the same change so locking stays uniform. Other files are also moving from EntityMap field constants to string column names. That is independent of the locking, but I'll keep both consistent wherever a file gets touched.

Tests should pin down several things. Two instances backed by the same table, written from separate threads, must not corrupt each other. Setting Status to null, and setting a string-switch property to null, must store DBNull, and the nullable getter must then return null. A newly created object must get a fresh MessageBackfillQueueUid and a LastModifiedDate when they are unset. Reading and writing Status through the nullable wrapper must not deadlock, which shows the lock tolerates re-entry. IsDBNullValue must report correctly for each case it handles.